Loading entry shaft data a second time keeps the shafts from the earlier load alongside the new ones, so stale or duplicate shafts remain in memory. Each load should leave exactly the shafts from the table just read, so that reloading or switching data gives correct results.

Right now `LoadData` walks every row of `dtEntryShafts`, builds an `EntryShaft` with its parent id, shaft id, description, diameters, cover centre and shaft centre, sets `IsStandard`, and appends it to the static `entryShafts` list. Nothing ever empties that list, and the comment next to the `Add` call even says so. Because the list is static, a second call (a reload, or opening another file) stacks the new shafts on top of the old ones. That leaves duplicates, or shafts from data that is no longer loaded.

The simplest fix is to clear `entryShafts` once, at the top of `LoadData`, before the loop. I would not try to deduplicate by shaft id inside the loop: that still leaves shafts that are missing from the new table. An empty table should end in an empty list. I will also change the comment so it says the list is cleared. I still need to check whether any caller counts on loads adding up across several tables, because this change would break that. A test should call `LoadData` twice with different tables and check that only the second table's shafts are left, and that the count matches its row count.